Signing an invoice on the secure element needs the PIN to be verified first. When that check fails, the caller should get a specific status: wrong PIN, card locked, or communication failure. A generic error does not tell the operator whether to retry, stop, or check the card.

The base service already has RunApdu, which sends a command and returns the card's Response. Until now, each caller has had to turn the status words into StatusCode values itself. The new sign-invoice service runs a PIN verify before signing, and the PIN-verify service probably needs the same mapping. So I am putting one protected helper in the base class that maps a PIN-verify response. SW1 0x90 means PinIsCorrect. SW1 0x63 means PinIsIncorrect, whatever SW2 holds, since the card probably puts retry information there. 0x69 0x83 means CardIsLocked. Anything else falls back to UnsuccessfulCommunicationWithSecurityElement.

The check order does not matter. A 0x69 response with another SW2 must not be read as a lock. The 0x69 0x85 locked-element case on the sign command belongs to the sign step, not this helper. Tests should pin down each branch: a correct PIN lets signing go ahead, and wrong, locked and unknown responses each put their matching code in the error container.